When I import an Excel file that has blank rows in the middle, the rows near the end of the sheet are silently skipped. The import should read every data row up to the last filled one. It should also release the workbook file once reading is done.

The import loop starts just after the header row and runs while i is at most ws.RowsUsed().Count(). That count is the number of non-empty rows, not the number of the last row. With no gaps the two agree, since row 1 is the header. Each blank row in the middle, which the loop already skips through xlRow.IsEmpty(), makes the count one smaller than the last row number, so the same number of rows at the bottom never get read. I'll bound the loop by ws.LastRowUsed().RowNumber() instead. I can assert it is non-null because the header check has already passed, so the sheet has at least one used row.

The workbook is also created inline and never disposed, which probably keeps the file handle open. A using declaration on the XLWorkbook fixes that. A test should import a sheet with blank rows in the middle and check that the final rows come through.